Radio software licences keyed by model number and flash codes are still modelled as an Astro-only type, although other product lines use the same flash-code style. Licences should be named and built by flash-code style rather than by product. The licensing code also needs to know, per licence type, whether a server response can be matched to that licence by its activation ID.

Today RadioSoftwareLicense holds only the activation ID (AID). AstroRadioSoftwareLicense adds the model number and flash codes, and its IsSameLicense casts the other licence to the Astro type, returning false for null or any other type. The adapter's Convert will pick the licence through a factory chosen by the item's current flash code, so the product-specific name no longer fits. I am renaming the class to FlashcodeRadioSoftwareLicense rather than deriving a new class from it, so there is one flash-code type, and I am updating the cast in IsSameLicense to match. Every other reference to the old name, in CreateRadioSoftwareLicense and probably in tests, has to follow.

For response matching, I am adding a virtual CanValidateResponseByAID on the base class that returns false. Existing licence types keep their current behaviour, and only types that opt in override it. This keeps the adapter from type-checking licences itself. Tests should pin down that the base default is false, that IsSameLicense still returns false for null and for a different licence type, and that activation requests carry each licence's own ID.